Cutscenes do nothing. Entering a cutscene trigger plays no timeline, shows no dialogue, never switches into cinematic mode and never ends, so stagers held for a cutscene are never released. Every lookup says no cutscene exists. Stagers in a running stereotype talk are also not recognised as busy. A named cutscene should play from start to finish. That means its timeline, its lines and, for cinematic cutscenes not embedded in the current mode, the cinematic UI with black strips. It should end on its own at its configured end time, fire its end trigger and free its stagers. Story progression depends on this.

Right now the cutscene controller is only a shell. GetCutscene returns null and ContainsCutscene returns false. LoadCutscene(name, isEmbedded) and StopCutscene have empty bodies, and so do StopTimelineCutscene and Update. IsStagerInvolvedInStereotypeTalk always answers false, and IsStagerStillLocked always answers true. The fields cutsceneTimer and isCurrentCutsceneEmbedded exist but nothing writes to them. So a trigger can ask for a cutscene, nothing happens, and whatever waits for the end never hears of it.

For the data I don't want a second registry. Cutscenes are scenes of the same kind the background talks already use, so GetCutscene can just ask BackgroundTalksController.Instance.GetBackgroundTalkScene. ContainsCutscene then becomes a null check on that. Timelines already live in the timelineCutscenes list of PlayableDirectors. The scene builder names each director after its cutscene, so matching on the director's name is enough to play or stop it. No extra mapping is needed.

Loading returns early for an unknown name. Otherwise it stores the scene, calls Reset on it, zeroes the timer, records the embedded flag and clears isCurrentCutsceneFinished. For a cinematic cutscene that is not embedded, it fires "CinematicMod" and shows the black strips through CutscenesUI. It starts the matching timeline if one exists. For the lines, I add a BackgroundTalk component on this object, set it up with the scene and start it, the same way SequenceAnimationTool.TriggerTalk drives talks. That reuses the existing bubble logic instead of writing a second dialogue player.

I could end the cutscene when the talk finishes. But the scene already carries cutsceneEndAt, and the timeline may outlast the last line. So Update counts time while the cutscene is unfinished and calls StopCutscene once the timer reaches cutsceneEndAt. StopCutscene undoes what loading did:
- It stops the talk if there is one.
- It stops the timeline.
- It hides the strips under the same cinematic-and-not-embedded condition.
- It fires UIEndTrigger when that string is not empty.
- It hands the scene to StagersController.FreeStagers.
- It marks the cutscene finished.

For stagers, a stereotype talk counts as running while its StereotypeTalkTrigger object holds a BackgroundTalk component. IsStagerInvolvedInStereotypeTalk scans all such triggers with Resources.FindObjectsOfTypeAll and checks whether the scene named after the trigger lists the stager in stagersInvolved. IsStagerStillLocked then returns false for a stager caught in such a talk and true otherwise. Its meaning is "can be set free", which the name hides, so I'll document that.

There are edge cases I need to check:
- isCurrentCutsceneFinished must start true. Otherwise Update reads a null currentCutscene before any cutscene loads.
- The trigger scan calls GetCutscene(trigger.name) without a null check. Every StereotypeTalkTrigger that holds a BackgroundTalk needs a matching scene, or that call throws.
- Each load adds a new BackgroundTalk component, so it's worth checking whether StopTalk removes it or whether components pile up.
- Loading while another cutscene runs simply replaces currentCutscene. The previous talk and timeline are not stopped first.

A test should pin down these behaviours:
- ContainsCutscene is true for a known scene name and false for an unknown one, and loading an unknown name changes no state.
- A cinematic, non-embedded load shows the strips and the embedded variant does not.
- A timeline named after the cutscene starts on load and stops on stop.
- Once cutsceneEndAt has elapsed, StopCutscene runs exactly once, the end trigger fires and FreeStagers receives the scene.
- IsStagerStillLocked flips to false only while a stereotype trigger holding a talk lists that stager.